The insulation specification class is hard to read and maintain. Its locals are named flag, num, num2 and insulationSpecificationTable2, and they say nothing about what they hold. The double-walled getter also goes through a roundabout int-to-bool step. Anyone touching the table-add path, the constructor, or the reindex-after-delete logic has to trace every variable to learn its role. The code should read plainly, with descriptive names and a direct boolean test, and behave exactly as it does today. The sibling specification classes are being tidied the same way, so this one should match them.

In this class, the double-walled getter declares an int num, sets it to 1 or 0 depending on whether Module1.ahl(GetSpecInfo()) is nonzero, and then computes num != 0. That is an if/else standing in for a single comparison. The table-add method walks Tables.Count, picks the first table whose mLibraryType equals the requested library, and adds an entry there. If no table matches, it creates an InsulationSpecificationTable, appends it to mTables and adds the entry to it. Whether a match was found sits in a local called flag, and the new table is called insulationSpecificationTable2. The constructor uses another flag to mean "initialisation finished" so that the finally block calls base.Dispose(true) only on failure. ReindexEntriesAfterDelete uses num and num2 for the table and entry positions.

The problem is legibility, not behaviour. Four different meanings all sit under flag or num, and only the surrounding comments hint at what each one is. The reindex loop is the worst case. It changes both counters inside nested do/while loops: it steps back after Remove so the shifted element is not skipped, and it steps the outer counter back when a table is emptied and dropped. With the names num and num2, it is easy to decrement the wrong one.

My plan is to rename without restructuring. The match marker becomes tableFound, the created table becomes newTable, and the constructor marker becomes initOk. In the reindex loop, num becomes tableIndex, num2 becomes entryIndex, and the local copy mNativeIndex becomes nativeIndex, because it currently shadows the field name and reads as if it were the field. The getter collapses to a direct `!= 0` on the native call. I considered going further: a foreach with early return in the add path, or a backward or RemoveAll-style pass in the reindex. I decided against it. Those rewrites change iteration order and the point where mutation happens, and the step-back semantics on entries and tables are subtle enough that I would rather keep control flow identical and only make it readable. The existing comments already explain the step-backs and the table-per-library rule, and they stay in place.

A few edge cases need checking so I don't disturb them. The add loop still breaks only after the first matching table gets its entry. The loop bound stays Tables.Count while the indexing stays on mTables, and I leave that pairing as it is. In the reindex, result still becomes 1 only when an entry's native index equals the deleted one. Entries above the deleted index still shift down by one. An outer counter that goes to -1 and then increments back to 0 still behaves the same way. GC.KeepAlive(this) stays after the computation in the getter and before the return in the other methods.

The same cleanup belongs in the sibling classes so the family reads consistently. Specification has an identical constructor and reindex loop. BaseSpecification has the same int-to-bool pattern in IsValidFor and the same initOk idea in its constructor. The specification-table and entry code has locals like num, native and result2 that deserve names such as materialId, nativeGaugeId and material. I will apply the same names there.

Tests should pin down that behaviour is unchanged. The double-walled getter should return true exactly when the native flag is nonzero. Adding entries for an existing library should reuse that table, and a new library should create one table. After a delete, later native indices should shift down, a matching entry should be removed, emptied tables should be dropped, and the return value should be 1 only when something was removed. Deleting two adjacent entries from one table is worth covering so that the step-back path is exercised.